Right now the tests do not cover a project whose configured Java runtime folder no longer exists while JAVA_HOME points at a JDK that has no jre subfolder. In that situation the class path should end up with no runtime archives, yet the project's own classes must still load. The test helper also cannot point a project at any runtime other than the default, so this setup cannot be built. This fallback needs a regression test.

The test helper NewProject always registers the JVM row with Java("jre"), so every project in these tests points at a working runtime. To cover the fallback path I need a project whose runtime folder is gone. I'm adding an optional jre parameter that defaults to null. When it is null, the helper still uses Java("jre"), so existing callers keep their current behaviour. This is simpler than writing a separate builder that would repeat the module, jar and class-folder setup done before ByteCodeTreeBuilder.initialize.

The new test sets JAVA_HOME to the temp directory, which has no jre folder under it, and points the runtime at a "gone" path inside temp. It then checks two things: demo.Circle, copied through CopyClasses, still loads, and java.lang.Object does not, because no runtime archive should be on the class path. I'm not sure the builder handles this without throwing. That still needs a look in the code that resolves the runtime and JAVA_HOME, and the test will tell me. JAVA_HOME is process-wide, so I save the old value and restore it in a finally block, following the pattern the earlier test uses to restore the working directory. Setting it back to null restores the case where it was unset. I create temp first so the JAVA_HOME path exists but has no jre folder. A missing JAVA_HOME would be a different case.